When a business record (negocio) with a decimal invoice cost, such as 1234,5, is opened again and saved without changes, the stored cost does not stay the same. The amount fields are filled from the saved values and read back when saving, but the format used to show the number and the format expected when reading it do not agree. The decimal part gets lost or garbled, or the save fails. Re-opening and re-saving a record must keep its cost, freight, Ley REP, other costs and final price exactly as stored, so the price history stays trustworthy.

When an existing negocio is consulted, VistaNegocio copies its stored values into the input fields. The decimal amounts (NetoAux, LeyREPAux, FleteAux, OtrosCostosAux, PrecioVentaAux) go in through a plain ToString(), which uses whatever culture the process is running under. AsignarCostoDesUltimaFactura does the same with the last invoice cost. On save, the handler reads the same fields back with decimal.Parse, again with no culture. Writing and reading are only consistent by accident, and users type amounts like "1234,5" with a comma as the decimal separator.

The test I want describes the failure directly. It creates a product and a negocio, enters a cost of "1234,5" and a price, re-opens the negocio, changes only the public price and saves. It then asks the history to contain two entries with CostoFacturaNeto equal to 1234.5. If ToString() writes "1234.5" and the parse treats "." as a group separator, the second entry comes back as 12345. If the text cannot be parsed, decimal.Parse throws in the middle of the save. Both outcomes are bad.

The class probably already has a culture object, cultura, that the typed-in values are meant to follow. I will check how it is declared and used. The fix is to make both directions go through it: every decimal amount written into a field uses ToString(cultura), and every decimal amount read back uses decimal.TryParse with NumberStyles.Any and cultura. That needs System.Globalization imported, so I need to check the usings. I prefer TryParse over Parse with a culture argument because the optional fields (LeyRep, Flete, OtrosCostos) already default to 0 when empty. Treating unparsable text the same way is more consistent than letting an exception escape and abort the save.

For the required fields, CostoFacturaNeto and PrecioFinal, I fold the parse into the existing condition. Text that is non-empty but unparsable then goes down the same else branch as an empty field. That branch adds to the warning text and clears flagCampos, so the user is told to review the value instead of getting a crash. NumberStyles.Any also accepts thousands separators and a currency symbol, which is reasonable for money typed by hand. I still need to make sure it does not let odd inputs through silently; the existing zero-value checks should still catch a zero cost or price.

The load path has one more gap. It sets the margin field from MargenAux but never updates MargenIngresado. Any recalculation that relies on MargenIngresado would then probably use a stale margin from an earlier record, and the suggested price would drift from what the field shows. I will set MargenIngresado = MargenAux next to the other derived values.

Beyond the round-trip test for the cost, I also want the existing test that rejects a zero cost or price to keep passing, since the required-field branches change shape. Ideally there would be similar round-trip checks for Flete, LeyRep, OtrosCostos and the final price with decimal values. They go through the same code, so once the cost case is pinned down those are cheap to add.